Healing beams currently heal characters on any team. A medic's beam should restore health only to its own team, and should leave enemies and other teams alone, or the heal ends up helping opponents. Damaging bullets should keep their current friendly-fire behaviour.

Right now the character branch of the hit routine skips a target only when friendlyFire is off and the target is on the bullet's own team. Everyone else gets TakeDamage(damage * coeff, …), whatever the sign of damage. A heal is just negative damage, so a heal beam passes over allies when friendlyFire is off, or reaches every team when it's on. Neither is what a medic should do. I want the sign of damage to choose the rule. For damage below zero, a character who isn't on the bullet's own team returns false, and friendlyFire is ignored. For positive damage the existing check stays exactly as it is. I'm keeping this out of the shield branch, because shields take RecieveDamage and healing them isn't the goal here.

I'll update the doc comment to match. The existing heal-cadence test spawns the beam with team 5 against a team-2 patient, so it would now miss. It needs the team changed to 2. A new test should wound an ally and a character on another team, fire a heal at each with SetBullet(5, 2, -10f), and check that only the ally recovers.